When no disk is chosen in DiskLetterComboBox, the monitor's periodic disk update still casts and splits the selected item, which is null. It should cope with an empty selection and show "Disk Space Used: 0%". The end-to-end test should also cover this case.

Inside the Invoke delegate, the disk update casts DiskLetterComboBox.SelectedItem to string and splits it on spaces. If SelectedIndex is -1, SelectedItem is null and Split throws. That probably kills the monitoring loop or surfaces an error dialog. I'll wrap the usage lookup in a null check. driveUsagePercentage then keeps whatever value it held before, and _LastDiskValue is assigned from it. For the label to actually read 0%, that variable probably has to start at 0 on each pass, so I need to look at where it is declared. Forcing a default selection in the combo box is the other option, but it would hide a legitimate empty state.

In the test, after the existing asserts, I'll set SelectedIndex to -1. Then I'll wait until DiskStatus reads "Disk Space Used: 0%" and confirm that h.Boxes stays empty. This pins down the no-crash and zero-display behaviour. The traffic thread is foreground, so if the test fails before sending is cleared and Join runs, that thread keeps the process alive. Marking it IsBackground stops it from hanging the test host.